On the game-over screen, failing a stage the player has already cleared before, including the highest one they have cleared, should still offer the Next button, so they can skip ahead after a failed replay. Next must never appear on the final stage.

Today the Next button shows after any win below `GameValues.MaxStage`, or whenever `gameResult.Result.Stage < LevelPlayData.ClearedStage`. `ClearedStage` probably holds the highest stage the player has passed. If so, the strict comparison is off by one. When a player replays their highest cleared stage and fails, the stage equals `ClearedStage`, so Next stays hidden even though the next stage is unlocked. I still need to check how `ClearedStage` is written elsewhere to confirm that meaning.

Switching to `Stage <= ClearedStage` alone would fix the off-by-one. But once `ClearedStage` reaches the last stage, a failed run on the final stage would then show Next. So I compare against `ClearedStage + 1`, capped with `Mathf.Min` at `MaxStage`. That keeps it to one comparison and keeps the final stage excluded, matching the win branch. I also update the comment to say the rule only applies below the last stage. Tests should check four cases. Failing on a stage equal to `ClearedStage` below the maximum shows Next. Failing on `MaxStage` hides it, even when it is cleared. Failing above `ClearedStage` hides it. Winning below the maximum still shows it.